Two problems affect the translator. First, when a room with type 43 arrives, the guild name is read from and written to the wrong block, Type42. This happens in both the single-packet path and the per-room loop. As a result, type 43 guild names are not translated correctly. Second, when the user renames their own account, the extension keeps showing the old name and still treats it as the current user. The rename should update the stored own name and the current-user label, and it must never hold back the rename packet.

Right now, the room data handler and the navigator loop both switch on the room type. In case 43, they read Type42.Guildname and write the translation back into Type42.Guildname. A type 43 room carries its guild name in its own Type43 block: RoomImage, GuildID, Guildname and Guildavatar, in that read order. So the type 42 block is the wrong target for that room. It is probably unset, or at least not what gets sent on. The fix is to point both case 43 branches at Type43.Guildname. I use the same pattern as the other cases, with orgoutput reset and the " [original]" suffix added only when SQIncoming_OriginalChk is checked. The new getStructure methods write Type43.Guildname for case 43, so the rewritten field is the one that gets serialised.

For the rename, I add an outgoing handler, OutConfirmChangeName. It copies the packet bytes into a new HMessage so the background work does not touch e.Packet. It parses the copy with fenretro.PacketParser.OutConfirmChangeName on a Task. It then marshals back through Invoke to set ownhabbo.Name and lbl_currentuser.Text to NewUsername. The UI update has to go through Invoke because the label belongs to the form thread. The handler never sets e.IsBlocked, so the packet always goes out unchanged. That is also why I do not edit the packet itself.

The handler still needs to be wired up to the outgoing ConfirmChangeName header wherever the other outgoing handlers are registered, and that wiring needs a check. Testing should cover two things. A type 43 room should come out with a translated Type43.Guildname and an untouched Type42, with and without the original suffix. A rename should update both the label and ownhabbo.Name, and the outgoing packet should pass through unblocked.